The operator overloads and the Copy method on Kostenobjekt in PPS.Planung use local variable names that don't say what they hold. In the comparison operators, "vergleichswert" holds k2's total and "vergleichswert2" holds k1's, which is the opposite of what a reader expects and makes the comparison direction easy to misread. "ausgabe", "k" and "kObj" are just as vague. Please rename these locals so each name states its role: the sum, the copy, each operand's cost total, and the comparison result. Behaviour must not change in any way.

Right now operator + creates a Kostenobjekt named k. It replaces a null k1 or k2 with a fresh object and copies the field-wise sums of KostenFix, KostenTS, KostenTPLohn, KostenTPMasch and EKP into k. Operators > and < each declare a bool ausgabe that starts as false and a decimal vergleichswert that starts at zero. Inside the null guard they set vergleichswert2 to k1's KostenFix + KostenTPLohn + KostenTPMasch and vergleichswert to the same total for k2. Then they compare vergleichswert2 against vergleichswert. Copy builds kObj field by field from oldValue.

Nothing here is functionally broken. The trouble is that the names work against the reader. The "2" suffix lands on k1's total and the plain name on k2's, so "vergleichswert2 > vergleichswert" reads as though k2 is being tested against k1. Anyone checking whether > is oriented correctly has to trace the assignments to find out. "ausgabe" and "k" are generic, and in operator +, k sits right beside k1 and k2, which invites confusion.

I'll rename by role. In operator +, k becomes summe. In both comparison operators, the totals become kostenK1 and kostenK2, so the names line up with the parameters they come from. The result flags become istGrößer and istKleiner, matching the question each operator answers. In Copy, kObj becomes kopie. The identifier with ß is valid in C# and fits the German naming already used in this class. I could restructure instead: return the comparison directly, or pull the cost total into a shared helper, since > and < repeat the same summing expression. That would change control flow and add a new member, though, and the goal is readability with zero behavioural risk. So I keep the structure exactly as it is, including kostenK2 being declared and zero-initialised outside the guard while kostenK1 is declared inside. I also leave the redundant non-null check after the null replacements in operator + alone.

For edge cases, every path has to stay the same. If either operand of > or < is null, the result is still false. Equal totals still give false for both operators. KostenTS and EKP are still left out of the comparison total, and I'm not fixing or changing that here. Operator + still treats null as an empty Kostenobjekt. Copy still copies the same nine properties, so it still skips nothing new and adds nothing.

These are all method-local names, so no callers elsewhere are affected and no other file needs editing. I still need to check that no local in these methods already uses one of the new names and that the build passes. I should also confirm the source file's encoding handles ß properly, because a wrong encoding could garble the identifier.

Tests should pin down current behaviour so the rename provably changes nothing. For + with two populated objects, and with one null operand, check each of the five summed fields. For > and <, cover k1's total above k2's, below it, and equal, plus a null on either side. Also include a case where only KostenTS or EKP differs, which should still give false both ways. For Copy, check that all nine properties match the source and that the result is a separate instance.